Starting a second tubing game in the same session breaks it: pieces can't be swapped reliably and water doesn't flow properly, because handlers from the earlier, now-destroyed game still fire. A second game should behave exactly like the first.

The start routine assigns water.OnStartFlowing, OnWinning and Tube.OnTubeDragged, so those replace any earlier handler. Two static hooks are different. Dragger.OnCheckDrop is added with +=, so a second game stacks its TubesOverlap onto the previous manager's, which belongs to a destroyed game. OnStartingGame is also never reset. Start tubes subscribe to it while the level is built, so the old game's destroyed start tubes stay in the invocation list. Both probably explain the broken swaps and flow in a repeat game.

I will clear OnStartingGame before SetUpLevel, so only this game's start tubes subscribe to it. I will also switch OnCheckDrop to plain assignment, like the other callbacks, and update the comment. OnLosing stays +=; it sits on the per-instance water manager, not a static.

Test teardown should also null Flappy.Obstacle.OnTouched. A test should play one game, exit to the hub, build a second game, swap a tube, place pieces and tap. It should then check that the swap landed and that water reaches the exit.